The toolbar band misbehaves in several ways. When the browser shows a page that is not HTML, such as a picture or a PDF, clicking Locate News or any filter command crashes instead of quietly doing nothing. Registration fails if the cached component-category "Enum" key is absent. The band reports odd mode settings to the host, so it does not act like an ordinary band that can be moved or removed. The sister explorer bar has the same mode problem. The About dialog is never released after it closes. All of these should behave normally.

The page commands (OnLocateNews, OnFiltering, OnShowFilters, OnHideFilters, OnClearFilters) each take Explorer.Document, cast it with `as IHTMLDocument3`, and call getElementById on the result straight away. When the document is a picture or a PDF, that cast yields null and the call throws. The existing comment already says that if the page has no such element, nothing happens. I want a non-HTML page to get the same quiet result, so each handler returns early when doc3 is null, and I widen the comment to match. I considered routing all five through one shared lookup helper. The handlers differ in what they do with the element, though, so a two-line guard in each is the smallest change and keeps them readable.

The mode flags are a real mistake. dwModeFlags is filled with DBIM.MINSIZE | MAXSIZE | INTEGRAL | ACTUAL | TITLE, and the comment claims the host reads only the named fields. That describes the mask the host passes in, not the mode. DBIM values are not DBIMF mode bits, so OR-ing them into dwModeFlags probably turns on mode bits we never meant to set, which would make the band fixed or undeletable. What we want is a normal band, which is zero. I set it to 0 and replace the comment to say so. The vertical explorer bar in the other class fills DESKBANDINFO the same wrong way, so it gets the same fix.

During registration we delete the cached "Enum" subkey so the host rebuilds its list of bands. DeleteSubKey with one argument throws when the key does not exist, which is probably the case on a clean machine or on a second registration. That aborts registration for no good reason. Passing false for throwOnMissingSubKey keeps the intent, which is to make sure the cache is gone, without failing when it already is.

The About handler builds the dialog, positions it, and calls ShowDialog, but a modal form is not disposed when it closes. Every opening leaks its window handle and resources until finalization. I dispose it once ShowDialog returns.

For tests, the page-command crash is the one worth pinning down. I'll add a fake SHDocVw.WebBrowser whose Document is a plain object, so the cast yields null. The test sites a NorvevoBand on it, finds toolStrip1, clicks toolStripButton3, and clicks the show, hide and clear filter items under toolStripSplitButton1. Passing means nothing throws. The fake also has to supply the other members SetSite touches, such as ReadyState, HWND, FullName, LocationURL and the event stubs; I still need to check which ones it really needs. The mode flags and registry changes are hard to observe in a unit test. The existing register/unregister test may cover the missing-key path, but that still needs a look.